The plug-in registration tool's listing code no longer builds against the reworked AF type layout. The checks that decide whether an assembly or support assembly has load properties compare against an unqualified LoadProperties value, and that name no longer resolves to the plug-in load-properties type. The tool must compile again and keep listing exactly as before. Assemblies without load properties show the plain format, and those with load properties show the decorated format. The same holds for the main plug-in assembly, its support assemblies, and the assembly-name helper.

In three places the listing code compares a load-properties value with LoadProperties.None: the plug-in assembly header, the per-support-assembly line, and GetAssemblyName for AFRegisterPlugIn.AssemblyInfo. Each comparison picks the plain or the "with properties" form. The loop already refers to AFPlugIn.SupportAssembly as a nested type. Around this, the AF types are being reorganised: AFIdentity moves out of OSIsoft.AF.UI into OSIsoft.AF, and its members lose their AF prefix. That probably puts the load-properties enum under AFPlugIn as well, so the bare LoadProperties no longer binds to it. The bare name may also now be ambiguous or hidden by a member with the same name. Either way the comparisons break.

I'll qualify the three uses as AFPlugIn.LoadProperties.None instead of adding a using alias or another using directive. It matches how the file already names AFPlugIn.SupportAssembly, and a new using could clash with other moved names. The fully qualified form also makes clear which enum is meant. The member-access sides, plugin.AssemblyLoadProperties, supportAssembly.LoadProperties and ai.LoadProperties, are properties and stay as they are. Only the type on the right needs fixing. I still need to check that AssemblyInfo.LoadProperties and SupportAssembly.LoadProperties really have the AFPlugIn.LoadProperties type. Otherwise the equality would not compile, or would compare different enums. Other unqualified uses elsewhere in the tool still need a look too.

Behaviour should not change. Only None picks the short format, and any other value, including combined flags, goes through the decorated format with the value passed as an argument. A test should list a plug-in and a support assembly both with and without load properties. It should confirm that the plain and decorated messages appear exactly as before, and that GetAssemblyName returns the bare file name only when the properties are None.